When the player taps the reward pop-up away, it is meant to close once, two seconds later. Instead, the pop-up's own auto-close timer keeps running after the tap and can close it a second time, possibly first. Whatever the close does, such as handing out the tutorial gift and refreshing the lobby's coin and diamond labels, can then run twice, and a later purse change can be overwritten. A tap should cancel the auto-close, so the pop-up closes exactly once however it is dismissed.

Every show path in UIGetItemControl (the plain items, weapon items, sprite-name items, all items and test items) starts the auto-close timer with `StartCoroutine (HideEffect ())`. Later, `CloseEffect` tries to cancel it with `StopCoroutine ("HideEffect")` before it schedules `closeEffect` two seconds out. Unity's stop-by-name only affects coroutines that were started by name. So the call does nothing, and the timer still fires. The existing comment in `CloseEffect` already says this.

I could keep the returned `Coroutine` in a field and stop that handle. But that means a new field, and a pop-up shown again while one timer is still live would overwrite the handle and leave the older timer running. Starting `HideEffect` by name in all five places is simpler. It matches the stop call that is already there, and stop-by-name ends every instance with that name, so repeated shows are covered too. `HideEffect` takes no arguments, so the string form loses nothing. The one risk is that a rename of the method would silently break the string. I also need to update the `CloseEffect` comment, since it will no longer describe a bug.

The tutorial test should drive the real dismissal path. It should send `OnClick` to the pop-up's `blackholder`, wait for the lobby, and check the labels against the server purse. Then it should change the coins and wait past the pop-up's own timer. If the labels still match the new purse, the close's side effects ran only once and the stale auto-close never fired.